In the Excel component, items that sit in a collapsed input or output section can still be focused or selected, and then they stay hidden. This matters most when several items are selected at once. Any section holding such items should open first, and callers should know whether the layout changed. Undoing a resize should also bring back the whole layout, not just the outer size.

The single-item ExpandSectionIfNeeded already forwards to a version that takes a collection, so that version has to exist. It should handle any set of items: selecting a range, or focusing a group, can pull in items from both sections. I check the input section against InputItems and the output section against OutputItems, and show each one through its existing visibility setter. The output check only runs when OutputSectionExists, so a component with no output section is left alone. The method returns true if it showed either section, so a caller can re-layout before it moves focus. An empty collection, or items that are already visible, returns false and changes nothing.

For resize undo, putting back the old size is not enough. The container's top, width and height change, the section heights change, and the other items move too. I'll gather all of that into an OleComponentResizeData: the old size, MinimumSize, the container geometry, InputSectionActualHeight and OutputSectionActualHeight (0 for a hidden section, per the intent), and a location for every item except OleContainerItem, since the container's place is stored on its own. StoreResizeData probably needs to call this, and that still needs a look. Tests should cover three things: a selection spanning both hidden sections opens both, a missing output section is never touched, and undoing a resize puts back the item positions and section heights.